After the TQ plot is reset, the calculation start and end lines and the left and right text labels come back as bare, unstyled annotations. They should look the same as they do when the plot is first built, so resetting doesn't change how the calculation markers appear.

In the reset path, after InitModel runs, the code rebuilds _calcstartannotation and _calcendannotation as plain LineAnnotation objects and _lefttextannotation and _righttextannotation as plain TextAnnotation objects. Then it calls UpdateModel and UpdatePlot. These objects carry only default settings, so once they are placed on the plot they probably lose whatever styling the first-time setup gives them. The likely cause is duplication: one place builds the annotations configured and this place builds them bare. TQPlotHelper appears to be where that configuration lives. If it already offers CalculationAnnotation(bool) and TextAnnotation(), using them here puts both paths on the same builder. That is better than copying property settings into this block, because the copies would drift apart.

I need to check how the boolean maps to start versus end, since I'm passing true for start and false for end. I'll leave _valuepointannotation as null. The existing comment says these objects are not on the new plot yet and that InitModel's annotations stay until the next Reset. The helper calls should not change that. A test should reset the plot and then check that the start, end and text annotations match the ones a freshly built plot has.